The queue of distance and fuel samples that the fuel-consumption logic uses is called `Cons`. The name hides what the queue holds and reads like a consumption value. Rename it so that someone reading the windowed consumption code can see at once that it holds odometer and fuel samples.

In this file, `Cons` is a `Queue<OdoData>`. Each update it gets a sample built from `FuelRaw`, `SessionOdo` and `OldData.PacketTime`. Entries more than 10 seconds older than the current packet time are then dropped, and the oldest one left, taken with `First()`, is compared with the new sample to get `deltakm` and `deltafuel`. Two other classes use the same pattern with their own `Cons` fields. One of them trims to 20 seconds instead of 10. The name `Cons` reads like a consumption figure, but the queue holds samples, and that is why the code is hard to follow.

I am choosing `odoSamples` because it matches the element type and describes the contents. A longer name that included the window length would be wrong, because the window is different in each place. This is a rename only. The enqueue, the trim condition, the `Count > 0` guard and the use of `First()` do not change. The declarations and all uses in the other two classes have to be renamed at the same time so everything compiles. I should still search for any other remaining `Cons` references. No behaviour changes, so a successful build and the existing consumption behaviour are enough to check it.